The play-screen tests drive the game by calling controller methods directly: onConfirmMove, onEndTurn and onGiveUpButton on the top menu, UpdateDescription on a character button, and ConfirmPopUp on the popup. That proves the handlers work, but not that the buttons on screen are wired to them, can be reached, or are not covered by something else. The tests should act as a player does, by pressing the named button on screen. The pass-and-play suite should also check the first-turn tutorial a new player sees, from its opening slide through to completion.

Today the pass-and-play tests reach past the interface. Moving a soldier ends with TopMenuController.instance.onConfirmMove(). Spawning calls soldier.UpdateDescription() twice, once to show the description and once to place the pawn, and does the same for the special Bramble button. Ending a turn calls onEndTurn(). The giving-up test calls onGiveUpButton() and then ConfirmPopUp() on the popup. None of these calls would fail if a button were renamed, unhooked, disabled, or hidden behind another panel. The other suites do the same for games, chat, replay, and the game-over Back button, so I want one consistent way of acting through the UI.

My approach is to press the actual control, either a component's own button or a child found by path under it: "MoveConfirm/OK", "DoneButton", "GiveUp", "Multi/Yes" in the popup, "Games", "ChatButton", and the replay HUD's Previous and Next. For that I'll use a Press helper shared by the fixtures. It presumably takes either a component alone or a component with a path, and fires the click the way the UI would. Where it lives and how it behaves when a path is missing or inactive still needs a look. Keeping the current method calls and adding separate wiring tests would double the work and still not exercise the real path a player takes.

Pressing real buttons means the screen state has to be realistic. A fresh match first shows the turn-start banner, and a new player then gets the main tutorial on top. The old giving-up test skipped all of this, and it always expected GO_Player2Wins. I plan to move giving-up coverage into the main-menu flow. There the test taps the banner, skips the tutorial, ends a turn, and then gives up through "GiveUp" and "Multi/Yes". The expected winner is worked out from who quit rather than fixed to player 2. That frees the pass-and-play slot for the tutorial itself, which currently has no coverage here. In the replay test the HUD opens paused, so its Play toggle has to be set by hand. In the online tests, the skip for the catch-up replay can sit at either of two paths, so the test presses whichever one is active, if any.

The tutorial test should pin down the following sequence. After the banner is pressed, slide 0 of the TutorialController is active. One press of "Next" hides slide 0, shows slide 1, and places a "TutorialHighlight(Clone)" under the tutorial to ring the step's tile. The loop then presses "Next" once for each slide index from 2 up to and including slides.Count, which is slides.Count - 1 more presses and enough to pass the last slide. At that point Preferences.IsTutorialComplete(Preferences.kMainTutorial) should be true and no TutorialController should remain.

The frame counts matter because transitions are animated. I give 60 frames after the banner and the first Next, 30 after each later Next and after spawn taps, 2 after the second spawn tap, and 5 after Done. If any of these are too short the assertions will fail intermittently, so I'll keep them generous. Because the completion flag is stored in Preferences, the Fresh fixture must clear it between tests, or the tutorial won't appear. That probably already happens, but I'll confirm it.